The instrument info lookup in the InstrumentInfoComponent parses the image timestamp and width into locals with cryptic names like ltss and iw. Give them descriptive names so the lookup is easier to read and maintain. Behaviour must stay exactly the same.

When a row is found, the lookup reads the image timestamp and width from the reader as strings. It tries to parse them into a long and an int, defaulting to 0 if parsing fails, and adds them to the result under _InstInfoTableImageTimeStampName and _InstInfoTableImageWidthName. The locals holding these values are called ltss and iw. Those names say nothing, and a reader has to lean on the nearby comments to know what they hold. Renaming them to imageTimeStamp and imageWidth makes each line explain itself.

This is a pure rename inside one block, so I keep the types, the zero defaults, the ignored TryParse return value and the keys used in result exactly as they are. Both variables are scoped to this block, so no other code refers to them. Existing tests of the lookup should pass unchanged. A useful check is that a non-numeric timestamp or width still produces 0 in the result.